Code that looks up, tracks or patches individual properties of return-from-customer documents has to refer to ECRReturnCheckNum and PaymentRefundAccepted by hard-coded string names. Nothing catches a typo or a rename. These property names should be available as compile-checked references that follow the properties if they are ever renamed.

MTReturnFromCustomerBase exposes ECRReturnCheckNum as a string that defaults to empty and PaymentRefundAccepted as a bool. Anything that needs these properties by name, such as change tracking, field-level updates or mapping, has to use a literal string. A literal goes stale silently when a property is renamed. I will add a public const string next to each property, set with nameof, so callers get a name the compiler keeps in step with the property. I am not moving to reflection or expression-based lookups, because a const stays usable in attributes and switch cases and costs nothing at runtime.

The nullable ECRReturnCheckNum in the other document model in QuataVik.SME.Trade.Common.Models.Documents gets the same constant, so both types spell it identically. I still need to look for existing string literals "ECRReturnCheckNum" and "PaymentRefundAccepted" in callers and switch them over. A simple test should check that each constant equals its property name.